The sentence parser mis-splits input in two cases. A line whose CR and LF arrive in separate writes can be ended early by leftover bytes of the line read before it. With no end pattern, one scan over "~"-delimited data can go wrong after the first sentence. Each sentence should come out exactly once, at the right boundary.

The end-pattern search in the circular buffer runs its start index while i < m_iEndIndex - iPatternUsedBytes. iPatternUsedBytes is reset to zero for each start, so the bound does not keep the whole pattern inside the written data. After "ab\r\n" is consumed and "xy\r" is written, a match starting at the lone CR can probably run past m_iEndIndex into the stale LF from the earlier line and close "xy" too soon. The last start tried has to leave room for the full pattern, so the bound becomes i <= m_iEndIndex - iPatternLength. The escaped-index window check also looks one byte too wide, and I will tighten it to indexEnd + iCount.

In the scan with no end pattern, a valid sentence or a rejected one ends in m_cirbuf.Seek, but the loop keeps going on offsets taken before that Seek. I will break right after each Seek and build the result through CreateSentence. The test should cover the split CR/LF case, including "{1}a" and "OK" after it. For "a~b~c~d~e", NextSentence should return "a~b~" and leave "c~d~e" in the buffer.